When the layout definition says element width or height should be adjusted, the grid layout still snaps every element's X or Y placement to its cell in the fallback branch. That overrides the adjusted size. Elements with adjustable dimensions should keep their own width or height on that axis instead of being forced into the cell.

Inside the per-element layout, each axis has an if/else. Both branches call PerformStaticXAxisLayout (or PerformStaticYAxisLayout) with the cell location and size. So the else path always performs static placement, whatever LayoutDefinition.AdjustElementWidth or AdjustElementHeight says. When those flags are set, the static call probably resizes or positions the element to the cell, which defeats the adjustment. I'm guarding each fallback so static layout runs only when the matching flag is off. X is checked against AdjustElementWidth and Y against AdjustElementHeight, independently.

I'm leaving the first branch alone. Its condition seems to mark cases where static layout is needed regardless, so it should still win. When the flag is on and the first condition is false, that axis now gets no layout call here. I still need to check whether something else then places the element, or whether its location goes stale. A test should set each flag separately and confirm the other axis is still laid out statically.